The food-stock page of the accounting book is never set up. Its three food sacks and their backings have no positions. The page does not declare that it pages through animals, and no starting animal is marked. It should lay out three sacks side by side with animal paging, and read the first animal's stock when first shown.

The food-stock screen derives from WbBuchhaltungScreen. It holds foodValue for three food kinds and a shownAnimal, and does its work in wbUpdate, but nothing initialises it. The base screen is gaining a virtual Start that takes the book's styles from WbBuchhaltung and builds the card and pager rects. Each subclass then needs its own override that calls base.Start first and then sets its type and layout. Sibling screens are getting the same treatment: Diplome uses ANIMAL_PAGER_FULL, Aufgaben and Instrumente use NO_PAGER, and Preise uses PAGER with 11 items.

Here I pick ANIMAL_PAGER_PART, because this card shows sacks, not a full-page animal. I set shownAnimal to WbPetType.INVALID so that it differs from the current animal on the first update. That should make wbUpdate read the stock on first display, though that branch still needs a look. I place the three sack rects at x 70, 241 and 412 with y 160, and their backs 20 px further right at y 270. A test should check, after Start, that type is ANIMAL_PAGER_PART, that shownAnimal is INVALID, and that the six rects sit at these coordinates.